The main window's settings-reset, update-prompt, label-refresh and background-refresh methods route almost every simple operation through static helper wrappers with unclear names, like InstanceHolder042, SharedHolder130 and StaticHolder018. A checkbox assignment, a label content change, a dispatcher call or a process start can each only be understood by chasing those helpers. That makes the view hard to read, review and debug. I want these methods to say plainly what they do, with behaviour unchanged: the same stored values, ordering, dispatching and error reporting. Future fixes to the update flow and label refresh depend on being able to read it.

Right now almost every step in these methods goes through an opaque holder. Resetting the ten search checkboxes calls InstanceHolder042.Invoke with a control and a bool?. Persisting the settings object goes through InstanceHolder633. Label text is written with SharedHolder130.SetContent. Thread marshalling goes through StaticHolder018 with SharedHolder101 supplying the dispatcher. Errors are reported via ErrorReporter.Invoke with a category. None of these names says what happens, so even a small edit to the update prompt means opening each helper first. Other views in the project are getting the same treatment: direct Content assignments, new ResourceDictionary(), new Uri, and ErrorCategories.General.Error. I want this file to follow that style so the codebase reads consistently.

My approach is to replace each wrapper with the member it stands for and leave everything else alone. InstanceHolder042 becomes an IsChecked assignment. SharedInstanceHolder105 becomes dataStore.Status. WindowFlagHolder becomes the gameLoaded field. The version chain becomes Assembly.GetExecutingAssembly().GetName().Version.ToString(), matching what the other views now use. The message-box result check becomes its Accept member. The process setup becomes a plain ProcessStartInfo with FileName and Arguments, then Process.Start, Close and Application.Current.Shutdown. DefaultHolder17 becomes IsReady(), SlotHolder66 becomes the GameContext property, and InstanceHolder1163 becomes Thread.Sleep. I am deliberately not touching the ResourceBinaryReader and ResourceStringReader lookups. The stored integers and strings keep driving array sizes, indices, comparisons and text, because changing them would alter behaviour, and that is a separate question.

The ordering has to survive. SaveCheckBoxSettings must stay after all ten IsChecked assignments, and the settings Save must follow it. In the background loop, checkTime is reset before dataStore.Refresh, and the label update is queued after the refresh. RefreshUserLabels must still compare TitleLabel.Dispatcher.CheckAccess(), as 0 or 1, against the stored value and re-queue itself through this.Dispatcher.BeginInvoke with a freshly sized object array. The per-count values need care too. I'm mapping PlayerCountReader to Players.Count, DamageSlot and InstanceHolder109 to ToString(), and DefaultValueHolder017 on the elapsed TimeSpan to TotalSeconds. I should confirm each of those against the helper bodies before deleting the helpers. Seconds versus milliseconds, for example, would change the refresh interval.

Some edge cases carry over and must stay as they are. The args array in the update branch is still sized from a stored integer, and an out-of-range index still throws into the outer catch. The command-line Substring can still go negative when IndexOf comes back smaller than the stored offset, and that also lands in the catch. The GameContext2 casts in RefreshUserLabels can still fail into the empty catch. The status check in the loop casts through object to GameContext. I'll keep that double cast explicit so the conversion semantics don't quietly shift.

Beyond this file, callers and the helper classes need a look. Once nothing references holders like InstanceHolder042, SharedHolder130 or StaticHolder018, they can probably be removed. First I need to check whether other views still use them. ErrorCategories.UserInterface.Error has to exist with the (string, Exception) overload used here, and the other views rely on the same extension.

For tests, I want to pin down a few things. After a reset, each checkbox's IsChecked should equal whether its stored integer is non-zero, and the settings should be saved exactly once after all ten are set. The update message text should contain the executing assembly's version string. RefreshUserLabels called off the UI thread should queue itself instead of writing, and on the UI thread it should fill TitleLabel from the twelve-slot array. When IsReady() is false, TitleLabel, StatusLabel2 and StatusLabel should all be emptied. An exception in either try block should still be reported under the UserInterface category.